The GC controller's download path no longer builds against the current versions of the RapidControl types and the GC model libraries. The recovery actions it asks for when a method download fails, and the names it uses for the idle run state, the empty signal source and the "on" state of a thermal zone, no longer match what those libraries provide. The file should compile cleanly again while keeping its behaviour: each download failure should still ask the sequence to stop, either at once or once the current run finishes. Unused imports should also go.

This partial class handles DownloadSettings and related work. When the GC is not connected, is in a blocked state, cannot be owned, rejects the method, or has active shutdowns, it throws RCControlException with one of several recovery actions: UnavailableUntilUserIntervenes, AttemptReconnectAndReload or AttemptReopenAndReload. It also compares gcStatus.RunState to RunStateEnum.READY, signal sources to SignalSourceModuleID.none, and the heated tray's temperature state to OnOffState.ON. The referenced types probably now use different member names, and the RCActions set seems to have been cut down to log-and-abort variants, so this code stops compiling. The sibling partial classes are being moved the same way. They now throw with LogAndAbortSequence, compare against NONE and InjectionStarted, and log with a plain Information category.

What matters most is choosing a new action for each throw, because that choice sets how the sequence reacts. I'm sorting the failures by whether anything the user did could be retried. A download-only request to a disconnected GC, and a method that does not fit the GC configuration, were both marked "unavailable until the user intervenes". Nothing will fix these without the user, so they map to LogAndAbortSequence. The cases that used to ask for a reconnect or reopen and a reload were the ones that might recover. These are a normal download while not connected, a blocked driver state, an unhandled state, failing to take ownership, a failed download, and active shutdowns. They map to LogAndAbortSequenceAfterRunCompletes, so a run already in progress is not cut short. I could send every case to the immediate abort, but that would break off runs that were only racing a transient condition, so I'm keeping the two-way split.

The enum renames should keep the same meaning, and I want to check that. The READY test gates the double status read, and through bGcReadyToDownloadSequence it decides whether the user configuration is sent. So Idle has to be the same state READY was, and I still need to confirm that in the GC model. The comment above that check still says "READY". I'll leave the wording alone, since it describes the instrument's status and not the enum member, but a reader may trip on it. For signals, the NONE source has to keep driving both branches: clearing supplement.signalIsSaved within its length check, and calling CloseDataChannel for that index. For the tray, only the heated setpoint comparison changes to On. The cooled branch and the "OFF" fallback strings stay as they are.

The removed usings look like they are no longer needed here: the Framework and Trays namespaces, the Types.Configuration, Device and Sequence namespaces, the AIC and EMF aliases, and the local DriverDataEventArgs alias. If any of them still resolves a type in this file, the build will tell me. DriverDataEventArgs should then resolve straight from Agilent.RapidControl.DataInterfaces, which stays imported.

Beyond this file, every other place that throws with the old RCActions members or uses the old enum spellings has to move too, or the project as a whole will still not build. Some of those are in sibling partials I'm not touching here, and those still need a look. I also want to check that whatever catches RCControlException upstream handles both new actions sensibly.

Tests should pin down the action carried by each failure path. Download-only while disconnected, and an incompatible method, should both give LogAndAbortSequence. Every other path should give LogAndAbortSequenceAfterRunCompletes, and the message resources should stay the same. Further tests should cover these points. An Idle status should lead to the second status read and leave download allowed, while any other state should clear bGcReadyToDownloadSequence. A NONE signal source should close its channel and mark it as not saved. A heated tray that is On should store its initial value, and otherwise "OFF" should be stored.